The quest update handler no longer builds against the current generated protocol definitions. The enum members it uses, UpdateReason.CompleteUpdate and QuestState.COMPLETE_AND_REWARDED, have been renamed in the protocol. The handler should work with the current names and keep its behaviour. Rewarded quest ids should still arrive in the manager's list as rewarded entries. Only a whole-list update should be treated as full; every other reason stays partial.

The handler copies evt.QuestInfosList into a list of QuestInfo. Each id in evt.QuestRewardedList is cast unchecked to uint, wrapped in a QuestInfo marked as complete-and-rewarded, and added to that list. The list then goes to OmgMain.QuestManager.Update, with the full-list flag set only when the reason is UpdateReason.CompleteUpdate. The regenerated protocol now calls these members UpdateReason.INIT and QuestState.REWARDED. Other network handlers need the same kind of rename, for example the game creation status and friendly-game abort reasons. So I'm treating this as a mechanical rename to match the new schema, not a change in logic.

I'll keep the meaning the same. INIT is the reason that carries the whole list, so the equality check simply moves to it, and everything else stays partial. I'll also update the comments that name the old members. The unchecked cast of a negative id is a separate question and I'm leaving it alone. I still need to check whether QuestManager, or anything else reading QuestState, compares against the old COMPLETE_AND_REWARDED name. A test should check two things: an INIT event produces a full update, and rewarded ids show up in the list with state REWARDED.